When the Customers export has no rows that pass the validity check, producing the customer section fails with an exception instead of yielding an empty result. An export with no valid customers should still go through and produce empty output. Each call also creates an Excel engine that is never disposed.

Right now the customer section calls GeneralLedgerEntries.GetData with a fresh ExcelEngine's Excel and keeps the rows that pass IsLegitCustomerRow using AsEnumerable().Where(...).CopyToDataTable(). CopyToDataTable throws when the filter leaves nothing, so an export with no valid customer lines breaks the whole run. The engine is never disposed either. The same pattern appears in the suppliers, ledger, and transaction code, so I'm routing all of them through one shared Helper.Filter. It takes the source table and a row predicate and returns a table with the same columns even when no rows match. That beats wrapping each call site in its own try/catch or Any() check.

Here I'll hold the engine in a using declaration. The code after the filter reads table.Columns[3].DataType, which works on an empty table because the columns are kept. A test should feed a Customers sheet whose rows all fail IsLegitCustomerRow and check that this produces an empty output table with the expected column types instead of throwing.